The notification that counts active sale invoices for a fiscal year still points at the invoice-kinds helper under its old class name. After the helper rename across the codebase this reference is stale. It should use the current name so the project builds and the count keeps the same meaning.

The notification builds a SQL count over rows that are active, not deleted and have RegHeadFlag=2. It restricts them with a RegHeadType IN list produced by the invoice-kinds helper's In method, called with the "t" prefix and the SaleKinds set, plus a FiscalYearID parameter. The result goes through AsInt on ExecuteScalar. Only the class that supplies In and SaleKinds needs to change. The helper now lives under its Daqiq-prefixed name, and other files are moving their invoice-kinds and reg-head-kinds references the same way. I'm fixing the reference directly rather than adding a using alias, because an alias would keep the stale name alive and hide the inconsistency.

The arguments stay identical, so the generated IN list should be unchanged as long as the renamed class keeps the same sale kinds. I still need to confirm that. The rename is not one-directional across the project: some classes go to Daqiq names and others go back to Melrolia ones. I'll check each helper's actual current name instead of replacing prefixes blindly. A test should confirm that the count for a given fiscal year still covers exactly the sale invoice types.